In SqlSpecialExpr, the private flag that records whether a "today" expression appears in the query tree is named `bqu`, which tells a reader nothing. Give it a name that states its purpose so the special-query collection and batch execution code is easier to follow and maintain.

Right now `bqu` is a private bool that starts false. It is set to true when the walker meets an expression whose kind equals MultiExprKind.createToday(). After process(query.getRoot()) finishes, the static entry point reads `specialExpr.bqu` into the local `queryToday` and passes it to executeQueries, which then knows whether to also run the timestamp query. Nothing about the name `bqu` says any of that. Its meaning is unclear unless you trace both sites. I'm renaming it to `todayFound`, which matches how it is used: it records that a today node was seen anywhere in the tree.

This is a pure rename, so behaviour does not change. The field is private, and every reference is in this class: the declaration, the assignment in the today branch, and the read in the static method. Because it is private, no other file should reference it. I'll still grep for any stray reflection or string use to be sure. I'm keeping the local `queryToday` as it is. Existing tests on today detection should still pass, and no new test is needed.